Location tracking still carries a low-accuracy mode that polls every 30 seconds, and the companion view's input row keeps a multi-line option. Nothing should still need either one. Both should be dropped so that tracking always runs the 5-second high-accuracy cadence and inputs stay single-line.

Right now EvletroDesiredAccuracy has two members, LOW and HIGH. StartLocationTracking picks the Device.StartTimer interval from it, 5 seconds for HIGH and 30 for LOW. The doc comment describes both cadences. I'm removing LOW, which leaves HIGH as the only value. The timer then always uses TimeSpan.FromSeconds(5), and I'll rewrite the comment to say that. I'm keeping the accuracy parameter and the single-member enum rather than removing them, so that callers passing HIGH keep compiling and the method signature stays the same. The _tracking guard and the rest of the timer callback stay as they are.

Any caller that still passes EvletroDesiredAccuracy.LOW will stop compiling, so I have to search the project for that and switch it to HIGH. The same cleanup applies to OdvInputType, which loses MultiLine, so its label always uses TailTruncation. A test should check that tracking ticks at the 5-second interval and that StopLocationTracking still stops it.